The battle setup and reward code in the simulation borrows building-type constants as plain numbers. The field-radius cap is written as `ResearchLab`, and the XP multiplier for heroes with trait 623 is written as `World.Cathedral`. The code reads as if those buildings matter to battles, and if the building ids are ever renumbered, battle size and hero experience silently change. Several locals are also hard to read (`willDoor`, `y`, loop counters `i2` to `i6`). I want these written as the real numbers with clear names, and battle behaviour left exactly as it is.

Today the field radius for a non-siege battle comes from `Math.Max(6, Math.Min(ResearchLab, 4 + (int)Math.Sqrt(arriving) + arriving / 40))`. The comment already walks through 100 troops giving 4 + 10 + 2 = 16, but it says "limited by ResearchLab" as if a building were involved. Nothing about the lab plays a part here. The cap the code is after is a battlefield size of 21, and it only holds that value because of where the lab sits in the building numbering. The hero experience line does the same thing: a hero with trait 623 has `earned` scaled by `World.Cathedral / 10`, which is a 1.3× bonus written through a building id. Both are accidents waiting to happen. Reordering or inserting a building type would move the radius cap and the XP bonus without anyone touching battle code.

The fix I want is to write the literals directly, 21 and 13, and to correct the comment to "limited to 21 and at least 6". I am choosing plain literals over new named constants because each value is used once and the surrounding comments already explain them. I am also not looking up the value some other way through a building table. The point is to cut the link to building ids, not to make it formal. The same pattern shows up in the save reader's version checks and is being untangled there too, so this file should follow the same style.

The renames carry no behaviour. `willDoor` becomes `doorLevel`, since it is the level being probed in `PawnTable` while the loop steps it down toward `TowerLevel`. `y` becomes `unitXp`, since it is the stored experience of a troop that never reached the field. The five search loops over `Seconds`, `Thirds`, `Gears`, `Xps` and `Wounded` each declare their own counter inside the `for`, so they can all use `i`. I still need to confirm that no `i` is already declared in an enclosing scope of that method. C# refuses a local that shadows an outer one, so the compiler will report it if there is one, but I would rather check before building.

The edge cases are all about keeping results the same. The radius still has a floor of 6, still uses 20 for sieges, and a scenario field can still enlarge it through `field.Radius`. The XP bonus still does integer math on the capped `earned`. A winner with 4 kills gets 14, then 14 * 13 / 10 = 18. The maximum of 20 becomes 26 after the bonus, because the multiplier is applied after the `Math.Min(20, …)`, and I keep that order. Door selection still never goes below `TowerLevel`, falls back to the tower pawn, and takes its health from `towerPawn.Hp` and not from the door pawn.

Beyond this file, the sibling files have the same kind of cleanup: version numbers written as literals, and names like `claimed` changed to `deferred`. I should search for any other place in this file where a building constant stands in for a number, and fix it with this pass.

Tests should fix the numbers rather than the names. For radius, 100 arriving should give 16, a very large army should be capped at 21, and a tiny one should get 6. The hero-623 bonus should take 14 to 18 and 20 to 26. A save round-trip or a battle replay with a fixed seed should also produce the same outcome as before, which confirms the renames changed nothing.